The camera's report server only handles one report per connection. After it acknowledges a report and dispatches it, it stops reading, so a second report sent on the same connection is never acknowledged or dispatched. The camera should be able to keep one connection open and send several status reports in a row, each one acknowledged and dispatched.

Today the read callback in YJServiceManager appends each chunk to state.sb. When a read is shorter than the buffer, it sends back the reply text as an acknowledgement and hands the accumulated text to NotifyReceiveReprot. It only starts another BeginReceive in the else branch, which covers a full-buffer read that waits for more. So once a report is complete, nothing reads the socket again. The text builder is also never cleared, so a later read would have resent old text anyway. My plan is to empty state.sb after dispatching and to start a new receive after every non-empty read. When a read returns no bytes, meaning the camera closed the connection or the read failed, I close the socket so it does not leak.

For the test, I connect to the local report port and send two "status.camera.capacity" reports on one connection. Each one has to get back the "kendie" acknowledgement. Then the dispatched count must reach 6, two more than the four before it, which shows both reports were dispatched separately.